Loading a bill record whose "vchType" column is null crashes with an InvalidOperationException, so such records cannot be read. A null type should instead be tolerated: the record should load with its bill type left unset rather than failing.

Right now the reader fills Comment, Summary and Explain. Then it sets BillType by calling reader.ReadInt("vchType") and taking .Value directly. ReadInt returns a nullable int, so a null column throws InvalidOperationException. That aborts the whole load. Any non-null integer is cast straight to CMBillType, even one that matches no enum member.

The fix is to keep the nullable result in a local and assign BillType only when it HasValue. On null, BillType keeps whatever default it already holds. I could substitute a default enum member instead, but I don't know of a meaningful one, so leaving the value untouched is more honest. I also leave the unchecked cast of out-of-range integers as it is, since that is a separate concern, and I update the comment to match.

A test should pin two things: a row with a null vchType loads without throwing and BillType stays at its prior value, and a row with a valid integer still maps to the expected CMBillType.